On the GPS antenna offset configuration screen, choosing the centre position does not turn on the save button, even though centre needs no value typed. A user who only wants centre cannot save. Choosing centre should enable saving straight away.

Right now saving is enabled only from the TextoKeyboard setter: any change to the keypad text sets IsSaveButtonEnabled to true. The side choices go through SelectLabel, which changes the text, so they enable saving. TrocaImagemCentro hides the keypad and selects no label, but it leaves TextoKeyboard alone, so the setter never runs. Centre therefore stays unsaveable unless the user has already typed something. The save itself would work, because the centre branch ignores the text. The plan is to set IsSaveButtonEnabled to true directly in TrocaImagemCentro.

I could instead assign TextoKeyboard to force the setter to run, but that would change the text, and the doc comment says centre leaves it unchanged. The sister implement-offset screen resets the text to "0" on centre and probably has the matching problem: if the text is already "0", the setter doesn't enable saving. That screen needs the same explicit enable. I'll update the comments on the setter and on TrocaImagemCentro to say that centre enables saving. Tests should open each screen, choose centre, and assert IsSaveButtonEnabled before any typing.